When an anti-tank mine explodes in a multiplayer match, the explosion position is sent to other clients as text. On machines whose regional settings use a comma as the decimal separator, the coordinates are written or read wrongly. The explosion then lands in the wrong spot on some clients, or parsing fails. Peers need to agree on the position whatever the system locale.

The mine's explosion position is packed into a dictionary entry "pos" by concatenating explodePos.x, y and z with ':' separators, which uses the current culture's float formatting. On the receiving side the string is split on ':' and each part goes through Convert.ToDouble, again culture-dependent. A client under a locale like German writes "1,5" and another parses it as 15 or throws a FormatException. Even two clients with the same comma locale only work by luck, so the cause is the missing fixed culture on both ends.

I'll pass CultureInfo.InvariantCulture to ToString for each component and to Convert.ToDouble on parse, which needs the System.Globalization import. Both ends have to change together, since fixing only one still mismatches. I'm keeping the ':' separator and the string dictionary, and not moving to a binary or Vector3 payload. Invariant output never contains ':', so Split stays unambiguous, and the message format otherwise keeps its shape. Negative values and exponent notation both round-trip under invariant culture. A test should set CurrentCulture to something like de-DE, build the "pos" string, parse it back, and assert the Vector3 matches within float tolerance.